When the browser lookup finds a registry key with no default value, it returns an empty string but never closes the key, so the handle stays open. The key should be released on that path as well, matching the wider effort to close registry keys.

Today the code opens a registry key and then reads its default value with key.GetValue(null).ToString(). If there is no default value, that call throws. The catch then returns string.Empty, but key.Close() sits at the end of the if block, so it is skipped and the handle leaks. The comment above the read says the catch simply returns an empty string, and that needs to say the key is closed as well.

I'll add key?.Close() in the catch. The null-conditional covers the case where the key was never opened, or the throw happened before it was assigned. A using block or a finally would also work, but either means reshaping the method around the explicit Close on the success path. Closing in the catch is the smallest fix. After key.Close() nothing else in the if block appears able to throw, so a second close is unlikely. A test should use a key with no default value and check that the method returns an empty string.